In the custom track bar painting code in QuariLix.Controls, the sunken border is drawn with pens named p1 and p2. The names say nothing about which edges get which shade. The roles should be clear from the names so the drawing is easier to read and maintain, with no change to what is drawn.

The paint routine trims the border rectangle by a margin depending on TickStyle. It then takes SystemPens.ControlDark and SystemPens.ControlLightLight into p1 and p2 and draws four lines. The dark pen goes on the left and top edges, the light pen on the right and bottom edges, which gives the sunken look the comment describes. The only problem is readability. To see which pen is which, a reader has to jump back to the assignments.

I'll rename them darkPen and lightPen, keeping the same declaration, assignments and DrawLine calls. Replacing the locals with the SystemPens properties inline would also work, but named locals keep the pairing with the comment obvious. This is a pure rename inside one method, so nothing else should need changing, though I'll check that no other p1 or p2 in the method is left behind. There is no behaviour to test. A render check could at most confirm the border pixels stay the same.